Two separate GridTests facts check the same guard on GSPDBDataSource: a BeforeActive handler that calls Active() again, and a BeforeDeactive handler that calls Deactive() again, must not be reentered. Merge them into one test covering a full activate-then-deactivate cycle, so the suite stays lean without losing coverage.

There are two near-duplicate facts today. One hooks BeforeActive with a handler that calls ds.Active() while its counter is below 3. It then asserts the handler ran once and Actived is true. The other activates first, then hooks BeforeDeactive the same way around Deactive(), asserting one call and Actived false. Both build the same data source from CreateModel() over "Items". I can fold them into a single fact with separate active and deactive counters and attach both handlers up front. Calling Active() and then Deactive() on the same instance checks each guard in turn. The companion CommonTests XML encode/decode facts are being merged in the same spirit.

The edge case is attaching BeforeDeactive before activation. Active() probably doesn't raise BeforeDeactive, but that isn't something I know for sure. So I assert the active count and Actived right after Active(), and only then call Deactive() and check deactive equals 1 and Actived is false. This keeps both original assertions and pins each guard independently.